Two things go wrong for a first aider who accepts a help request. The first: when they open the full map while the phone has no position fix yet (for example just after a restart), no route to the site is drawn. It stays missing even after a fix arrives. The second: the helper's page can show a stale or empty estimated time to the site. This happens when the distance was set before the page appeared, or when the travel mode was changed on the map page. The route should appear as soon as the position becomes known, and the time should always match the current distance and travel mode.

On the map page, the appearing handler subscribes `OnSiteOrCurrentLocationChanged` only to `FirstAiderInfo.SiteLocation.PropertyChanged`. So the route is recalculated only when the site location changes. If our own position is invalid when the map opens and only becomes valid later, nothing triggers a recalculation. I'll also listen to `LocationProvider.Instance.CurrentPosition.Location.PropertyChanged` while it has no fix. It should not be a permanent subscription, because the position updates constantly and each update would recompute the route; the handler is meant to detach once both points are valid, and I still need to check that it does. The close handler must also unsubscribe from the position so no listener leaks. Using `-=` before `+=` keeps repeated appearances from double-subscribing.

On `FirstAiderDoHelp`, `TimeToSite` is computed only inside `OnFirstAiderInfoChanged` when `SiteDistance` changes. A distance set before the page appears, or a `HelpByFeet` change made on the map page, never refreshes it. I'll invoke the handler for `SiteDistance` and `SiteMessage` in `OnAppearing`, right after subscribing, rather than adding a separate property handler for `HelpByFeet`. I'll also update the comment. The test should cover both behaviours. It should check that "about 3 min" shows for the roughly 220 m foot distance. It should open the map with the position marked invalid, assert that `map.Routes` is empty, and call `UpdatePosition`. Then it should wait until a route appears. Finally it should close the map and decline help.